Passing a LINQ query's enumerator or an iterator method's enumerator to `Insert` on `SafeQueue`, `SafeEventQueue` or the common-utilities `SafeEventQueue` throws `NotSupportedException`, because these enumerators cannot be reset. Insert should accept them and queue whatever items remain.

Each of these `Insert(IEnumerator<T>)` overloads calls `data.Reset()` before it takes the lock and drains the enumerator with `MoveNext`. This happens in both the blocking and the non-blocking variants. Enumerators from `Select` queries and from `yield` iterators throw `NotSupportedException` on `Reset`, so callers have to materialize a list first. One comment in the common collection even documents this limitation.

I could drop `Reset` entirely. But callers that hand over an enumerator they have already advanced may rely on the rewind. So I keep the call and swallow only `NotSupportedException`. A non-resettable enumerator is then read from its current position, and I say so in a comment. The same edit goes into all four overloads across both projects.

The test should feed a fresh `Select(...).GetEnumerator()` into each of the three queue types. It should assert that no exception escapes and that the projected items come out in order, via `Get(0)` and `Get()`.